The main window offers only file commands. Everything else, such as undo and redo, cut, copy, paste and delete, wrapping a selection in bold, italic, code or pre tags, turning a URL into a link, inserting a non-breaking space, splitting the editor view, building a table of contents and refreshing, has no menu entry or shortcut. Users have to know hidden keys or can't reach these features at all. I want Edit, Format, Window and Tools menus that act on the document the user is working on, whether its editor or its preview has focus. Undo and Redo should only be clickable when there is something to undo or redo.

Right now the form builds a dock panel and a menu strip that holds only the File drop-down: open, close, close all and exit. File commands go through a helper that takes Controller.CurrentDocument and executes a command against it. Nothing routes editing actions to an editor. The Editor already exposes EditUndo, EditRedo, EditCut, EditCopy, EditPaste, EditDelete, EditWrap, EditInsert, Linkify and WindowSplit, so the gap is purely in the shell.

The first question is which editor a menu command should target. The obvious choice is _DockPanel.ActiveDocument cast to Editor, but that is wrong whenever the preview pane has focus, and that happens often, because users click into the preview to read. So I'll resolve the target through Controller.CurrentDocument instead. An ActiveEditor property walks _DockPanel.Contents and returns the Editor whose Document.Id equals the current document's Id. It returns null when nothing is open. A small OnEditor helper runs an action only when that editor exists, so every item routed through it is a harmless no-op with no documents open. I compare Ids rather than object references, probably because the controller's current document need not be the same instance the editor holds.

That only works if the current document follows the user. So I'll hook ActiveDocumentChanged on the dock panel. When the newly active document is an Editor, the handler executes SetCurrentDocument with the editor as sender, which also brings that document's preview to the front. Non-editor activations are ignored, so focusing a preview doesn't reset anything.

The menus themselves:

- **Edit:** Undo (Ctrl+Z), Redo (Ctrl+Y), Cut, Copy, Paste and Delete. The last four have no shortcut key of their own.
- **Format:** Bold (Ctrl+B), Italic (Ctrl+I) and Code via EditWrap with a tag name, plus Pre, which wraps in an opening pre tag carrying Glob.Options.PreLang and a closing tag. It also has Linkify (Ctrl+L) and Insert Non-breaking Space via EditInsert.
- **Window:** Split.
- **Tools:** Table of Contents and Refresh (F5), which go through Controller.Execute with SetTableOfContents and RefreshAll rather than through the editor.

For Undo and Redo I'd rather not track undo-stack changes continuously. Setting Enabled from CanEditUndo and CanEditRedo in the Edit menu's DropDownOpening handler is enough, since the state only matters when the user looks. One consequence is that the shortcuts are subject to whatever Enabled state was last set. That needs a look, but the underlying calls should be harmless when the stack is empty.

Exposing Table of Contents surfaces problems in that action. The list-building logic only compares each level with the previous one, so skipped or uneven heading levels leave unbalanced ul tags; it needs a stack of open levels. The anchor insertions above the caret also don't shift the saved caret offset, so the table lands in the wrong place. Both belong with this work. The Save handler should also mark a cancelled dialog on the command, so the close and test paths can tell it wasn't saved.

Tests should drive the real menus by text. The test helper has to show and hide a drop-down before reading an item, so that DropDownOpening runs. They should pin down:

- Undo is disabled on a fresh document and enabled after an edit.
- Undo and redo round-trip.
- Clipboard items work on a selection.
- Each Format item is a single undo step.
- Split toggles between one and two text areas showing the same text.
- The table of contents has matching ul counts and is inserted where the caret stood.